The game scripts test their boolean flags in a roundabout way. Player, RoadBlock, RoadBlock_01, RoadBlock_03 and Camera_Point each declare a local bool set to true, named mc or status, and then compare flags such as Controller.paused, Controller.can_play, turbo, crashed, move and center against it. This makes the speed, crash and block logic harder to read and review than it needs to be. I want these checks written as plain boolean conditions. Gameplay behaviour must stay exactly the same.

Right now Player.Update declares a local bool mc set to true. It then writes every flag test as a comparison with it: Controller.paused == mc, Controller.can_play == mc, accelerating == mc || turbo == mc, turbo == mc, braking == mc, crashed == mc and editor == mc. Crash does the same with a local named status for its Controller.can_play check, and the other scripts repeat the habit with their own status locals. Comparing a bool with a constant true is exactly the same as testing the bool on its own. The local is never reassigned, so it adds nothing except noise, and it makes a reader wonder whether it can ever be false.

The fix is mechanical. I drop each local and test the flag directly, so Controller.can_play == mc becomes Controller.can_play. I leave the nesting as it is, including the stacked if statements without braces in RoadBlock, RoadBlock_01 and RoadBlock_03. The existing comments describe that structure, and changing it goes beyond what this cleanup should do. I also leave the existing negations such as !turbo and !Player.shield untouched. Crash's rule that clearing can_play first makes later hits do nothing still rests on the same condition.

No edge cases arise, because these are plain bools and a bool compared with true gives the same result as the bool alone. The same rewrite has to happen in every script that uses the pattern, so the codebase stays consistent. In RoadBlock and RoadBlock_01 the local sits on the same line as the opening brace of Update, so I tidy that line too. A test should pin down that behaviour is unchanged. The speed bands, turbo, braking, crash and the crash-only drift in Camera_Point should all act the same. Audio should still go silent while paused, and blocks should still move, rotate and despawn exactly as they did before.